This file imports several namespaces it probably no longer uses: a GeoService namespace under the geo framework, the radius search GUI namespace, the sitemap action utilities and the Atalasoft imaging library. The stale imports hide its real dependencies and make reorganising the radius search code harder. The file should import only what it uses.

The file's using block pulls in com.mivenia.framework.common.geo.GeoService, the radiussearch.gui namespace, sitemap.action.actionutils and Atalasoft.dotImage.Lib. It keeps com.mivenia.framework.common.geo, radiussearch.image and the XMessageBox namespace. Other files in the same cleanup drop stale imports too, including Atalasoft, and radius search types are being grouped into common and interfaces namespaces. Tying this file to Atalasoft or to the GUI namespace only makes those moves riskier. I am removing the four lines rather than swapping in aliases, because an alias would keep a dependency that nothing needs.

Removing a using in C# is not always a no-op, so I still need to check a few things. An extension method might resolve only through one of these namespaces. A type name used here might come from GeoService or radiussearch.gui, and then fail to resolve, or resolve to a type in com.mivenia.framework.common.geo, once that import is gone. A clean build is the real check. Runtime behaviour should not change, so the build is what needs to pass, along with the existing tests of this panel.